Several code-behind files in the Declaration2024 Avalonia app carry long lists of using directives that nothing in them uses. Examples are JSON, XML, ReactiveUI, DynamicData and DBus namespaces. This clutter hides what each file actually depends on and invites IDE warnings. The files should keep only the imports they need.

The code-behind file in the Declaration2024 namespace opens with more than two dozen using directives. Among them are System.Text.Json, System.Xml.XPath, Newtonsoft.Json, ReactiveUI, System.Reactive, Avalonia.Media.Imaging, Avalonia.Themes.Fluent, Microsoft.Extensions.DependencyInjection, and the project's own Models and ViewModels namespaces. They probably piled up from copy-pasting between windows or from earlier experiments. I plan to keep only Avalonia.Controls, Avalonia.Input, Avalonia.Markup.Xaml and Declaration2024.Utilities. That trim is only correct if nothing left in the file resolves a type through one of the dropped namespaces, so I still need to check the body of the class.

The same cleanup applies to the other code-behind files. One drops Models, System.Formats.Tar, the Avalonia.Data.Core namespaces, DynamicData, Tmds.DBus.Protocol and a stray static JSType import, and keeps ViewModels, Avalonia and Avalonia.Data. Another drops Interactivity, ReactiveUI and System.Reactive. There is no behaviour to test. The check that matters is a clean build with no new missing-type errors. Removing an extension-method namespace can still compile silently if another overload binds, so a quick look at LINQ or Rx calls in these files is worthwhile.